The launch code in the main activity has a few small readability problems. The push type read from the intent sits in a variable named as if it were a string, its default is a bare 0, and the contact-picker result keeps an unused local. The wanted outcome is cleaner, clearer code with unchanged behaviour. This is part of a wider tidy-up of the Android project.

In OnCreate, the push type comes from Intent.GetIntExtra("pushType", 0) and is stored in pushTypeStr, even though it is an int. It is then turned back into a string so that Enum.Parse can read it. The name misleads, and the literal 0 hides what it means. The comment explains that 0 is what a launch not started from a push gives. Using (int)PushNotificationManager.PushType.None as the default makes that explicit. I'm assuming None is 0, which the comment implies, but I still need to check the enum. I'll rename the variable to pushTypeValue. I'm leaving the Enum.Parse round-trip as it is so behaviour stays identical. As the comment says, any number still parses, even one with no named member.

In OnActivityResult, the PICK_CONTACT branch assigns data.Data to uri and never uses it. ContactsEventArgs reads data.Data directly, so that local can go. Neither edit should change runtime behaviour. A check should confirm that a plain launch still gives PushType.None and that picking a contact still fires ContactPickerEvent.